The service only works on Windows: its settings, BarTender and label paths are glued together with backslashes, so they break elsewhere. Its members are also split across files that each declare the same class and field, so it does not build as one. It should compile and resolve paths on any OS so local jobs can be tested.

Right now `INI_FILE_NAME` is built by adding "\\ObjectSetting.ini" to `AppDomain.CurrentDomain.BaseDirectory`. `BarTenderPath` and `LabelPath` pass backslash literals such as @"App_Data\Bartend\bartend.exe" to `Path.Combine`. On a non-Windows runtime the backslash is an ordinary character, so these name files that do not exist. I'll pass each folder name as its own argument to `Path.Combine` and let the runtime choose the separator. The update download code has the same problem with @"Update\". There the base directory still needs a trailing `DirectorySeparatorChar`, so the `StartsWith` check cannot match a sibling folder whose name merely begins with "Update".

`PDAService` is declared as a plain class in more than one file, and each copy has its own `_database` field. I'll make every part `partial` and drop the duplicate field from these files. `_database` then has to be declared in exactly one part, and I still need to check that it is. A database-free test should pin this down. It should cover `SetBit`/`GetBit`, including a bit index of 16 leaving the value unchanged, and `GetFileLength`/`GetFile` on a file under the Update folder. It should also check that a missing name and "../outside.txt" give 0 and null.